When I select a saved combination in the list, or click a different monitor in the preview, the position dropdown does not reliably show that entry's stored position. It can end up showing the previous one, and that stale value then leaks into what gets saved or displayed. Loading an entry should restore its stored image, position, back colour and one-image setting exactly as saved.

In both places that load an entry into the controls, the list-selection handler and the monitor-click handler that ends with Draw_pbxMain, the code sets tbxPath, then cbxOneImage.Checked, then pbxBackColor.BackColor, and only then cbxPosition.SelectedIndex. Every value except the path is read from main_position_and_color_and_one_image. The change handlers on those controls probably rebuild that entry from the current state of all the controls. So setting cbxOneImage first rewrites the entry using cbxPosition's old index, and by the time GetPosition reads it the stored position has already been lost.

The minimal fix is to read and apply the position right after tbxPath, before any control that can trigger a write-back. I'm not adding a suppress-events flag, because reordering is enough and keeps the handlers unchanged. The colour still needs a look, since setting the position first may also rewrite the entry. The tests should pin this down. After changing the list item with Blue and index 3, settings should hold "3,0,0,255,1". After deleting it, screen 0 should reload B's default "0,255,255,255,1", not leftovers from the edit.